The radical purge test runs without LAYLOCKSEL being registered, so it depends on whatever state other tests left behind. It should set up the AutoCAD 2014 install itself, the same way the other tests already do, without copying that setup into yet another place.

Today two places set up an installed LayLockSel by hand. UninstallRemovesBothKeys and the LayLockSelTests constructor each register the R19.1\ACAD-D001:409 product through Autocad.Products and then run Setup.Program.Main with "install" and "/opt/LayLockSel". RadicalPurgeAsksForTheFlagAndReportsTheCount does neither. It drives RADICALPURGE through the console with no install step, so whether the command and its variables are available probably depends on test order. Copying the same two lines a third time would let the copies drift apart.

I'll add a static Install helper on Autocad, next to Products, that does exactly those two steps. The uninstall test, the LayLockSelTests constructor and the radical purge test will all call it. I'm keeping the single product key as it is rather than adding parameters, because all three callers use the same one. The radical purge test should now pass no matter which tests ran before it, and the uninstall test should still see both keys go away after Install.